In the dialogue script `duihua`, the two flags are both called some variant of `isflash`. Nothing is flashing, so the names do not say what they do: one shows the dialogue canvas after a delay and the other hides it. Readers have to trace the coroutines to understand `Update`. The flags should have descriptive names, and behaviour must stay exactly the same.

Right now `wait` sets `isflash` after its delay and `wait1` sets `isflash1`. In `Update` the `isflash1` check runs first. It clears `isflash` and deactivates the canvas. After that, if `isflash` is still set, the canvas is activated and `wait1(1.8f)` is started. The names tell me nothing, so I'm renaming them to match their roles: `isflash` becomes `showCanvas` and `isflash1` becomes `hideCanvas`. Both are private fields, so other code probably doesn't reference them, but that still needs a check. I also need to update the two comments that mention `isflash` so they use the new names.

This is a pure rename. The order of the checks stays the same, and that order matters because clearing the show flag is what stops the canvas reappearing. The repeated `StartCoroutine` calls on every frame while the show flag is set also stay as they are. I'm doing the same rename in the `end` script, where `isflash` gates `Application.LoadLevel("end")` and becomes `loadEnd`. The check afterwards is that the canvas timing still behaves the same in play.